In the monster station info panel, local variables have vague names such as `num` for the value label and `temp` for the tech template. This makes the colour and icon code harder to follow. The same pattern shows up elsewhere in the codebase. The names should describe what they hold, and the panel should look and behave exactly as it does today.

In `SetValue`, `num` is actually the `UILabel` found under the "Value" child. The method sets its text and then picks its colour. If the row has a "Value/AddValue" child and `addHeroValue` is non-empty, it shows "+" plus the bonus and uses `AttrColor.GoodColor`. Otherwise it uses `AttrColor.NormalColor`, and that includes rows with no AddValue child at all. Calling the label `num` suggests an integer, which misleads anyone reading the colour branches. I'll rename it `valueLabel`. Further down, `temp` holds the result of `tech.GetTechTemplateUse()` and supplies the weapon icon's atlas and sprite. `techTemplate` says what it is.

This is a pure rename. Both are method locals, so nothing outside these two methods is affected. I'm not changing the logic, not restructuring the branches, and not adding null checks on `FindChild` or `GetTechTemplateUse`, so review stays trivial. Other files carry the same `temp` habit: the ray range parsing, the NPC tool controller and the parabola attack's facility id. I'm renaming those alongside this one for consistency. No new test is needed, since behaviour can't change. The existing build plus a quick look at the panel is enough to confirm that the value text, the good/normal colours and the weapon icon still appear as before.